On the shed configuration screen, pallet numbers claimed on the master station do not show up when I ask for claimed-but-unused numbers. Claims are recorded under the computer's machine name, but the lookup uses the configured station name, so the two don't match. Claims should be recorded under the same user and station names that the lookup uses. Also, after "Make me master" is pressed, the Reserve, Claim and Make Me Master buttons keep their old enabled state until the screen is reopened. They should update at once to match the new master status.

In `ExecuteClaim` I build a `ClaimCentralPalletNumbersForClientAppCommand` keyed by `Environment.MachineName` and `farmApp.FarmUser.Username`. The existing comment says claimed-number queries use the configured station name. Whenever those names differ, a claim never matches its later query, so `GetClaimedUnusedCommand` cannot find it. I'll switch the key to `farmApp.StationName` and take the username from `farmApp.YummyUser`, the user that the query side probably also uses. That property name is unclear, so before relying on it I need to check that it is the same user object the query reads. I'll fix the claim side rather than change the query, because the station name is the configured identity, and the machine name can change when hardware is swapped. Claims already stored under machine names will stay orphaned. I won't migrate them here, but that should be raised.

The second problem is in `ExecuteMakeMeMaster`. It saves `palletmaster`, sets `isPalletMaster` and raises `OnPropertyChanged(nameof(IsPalletMaster))`. It never asks the three `DelegateCommand`s to re-evaluate their CanExecute, and the existing comment admits the buttons can go stale. Raising a property change does not re-query a delegate command's predicate, so I'll call `RaiseCanExecuteChanged` on `ReserveOrgRangeCommand`, `ClaimUserRangeCommand` and `MakeMeMasterCommand` after the flag changes. `CheckIsMaxedOutCommand` and `GetClaimedUnusedCommand` have no predicate and need nothing.

I'll also write the predicates as `this.isPalletMaster`. This changes no behaviour, since the lambdas already read the field through the instance. It just makes clear that they read live state and not a captured copy.

Tests should pin three things. A claim command carries the station name and the expected username. After becoming master, each of the three commands raises CanExecuteChanged. Reserve and Claim then report executable, and MakeMe reports not executable.